The NodeAdmin Windows code has redundant casts and string conversions, such as calling ToString on values that are already strings and casting an object just to compare it with null. I want them tidied away so the code reads plainly, with no change in behaviour.

In the single-instance check, the executing assembly's location is normalised to backslashes and compared with process.MainModule.FileName.ToString(). FileName is already a string, so ToString adds nothing and I can compare it directly. In the handler that resets the target's BackColor to Color.LightGray, the guard casts sender to Button just to test it against null. A null reference casts to null without error, and a non-Button sender would fail at the cast either way. So checking sender itself gives the same result, and the real cast stays only where BackColor is set. Nothing here changes control flow. Other files in the project get the same treatment: redundant ToString calls and casts go, stray double semicolons are dropped, and misleading local names are renamed.

A quick check should confirm two things. A second launch still finds the running instance, and after the target handler runs, its button's colour goes back to light gray.